The command-line import host does not work where the WPF assemblies are missing (under Mono). Its log output is also too thin to check imports against. Today it prints one summary message per import log and says nothing about imports that were aborted. The server dump lists characteristics without grouping them by part, and measurements cannot show which part they belong to.

The host should build and run there. The configure command should fail with a clear message and its own exit code. The log output should give every entry and every aborted import, and the dump should group characteristics under their parts and name the part of each measurement.

At present the host parses a part path by mapping each segment through `PathElement.Part`. `Configure` always opens `UploadConfigurationDialog`. `PrintServer` fetches all parts, then all characteristics under the root `partPath`, then the measurements, and prints `measurement.PartPath` for each measurement. The log printer lists sources with an unknown format as errors. Then, for each log, it prints one line per `ImportLog` with `LogState`, the source filenames joined by ", ", and `LogMessage`. It does not look at imports the listener saw aborted.

The goal is a host that builds without the WPF pieces and that gives output good enough to compare. The dialog's options control needs WPF, so I put the dialog call behind a compile-time symbol. When the dialog is not built, `Configure` writes an explanation to stderr and returns 3. That way a caller can tell "not available in this build" apart from success. I prefer this to stubbing the dialog, because a stub would let configure appear to succeed. For path parsing I build each element directly as `new PathElement( InspectionPlanEntity.Part, name )`. It means the same thing and does not depend on the `Part` factory. The format scan elsewhere also has to tolerate types that fail to load, and that change goes in together with this one.

In `PrintServer` I materialise the part list once with `ToList`, because I need it twice. I then fetch characteristics per `part.Path`, so each part's characteristics print directly under its `part` line. For measurements I resolve the part by matching `p.Uuid` against `measurement.PartUuid` in that list. I do not rely on a path carried by the measurement. There are edge cases here. If the measurement's part is not in the list, `FirstOrDefault` yields null and `Format` gets a null path, so I need to check that `Format` handles null. I also need to check whether `GetParts` includes the root part itself. If it does not, characteristics attached directly to `partPath` would no longer be printed. I also still need to confirm that fetching per part with depth `ushort.MaxValue` does not list a child part's characteristics a second time under its parent.

For logs, each aborted import from the listener becomes a "log Error" line. The line names its input files through `ListInputFiles()` and gives the abort reason, and the run then counts as failed. Each log first prints its overall `Status` with the filenames, now joined by "; ", which I compute once per log. Then every entry of every `ImportLog` gets its own line with `ImportLogType`, the entry `State`, the files, the line number in parentheses only when `Line.HasValue`, and the message. Success still turns false when an import log's `LogState` is at or above `LogState.Error`, so the exit status logic keeps its meaning. The entry types need the import-logging models namespace imported.

Anything that parses the old output format will break. The status line is new, the entry lines carry one more field, and the file separator has changed. Any scripts or expected-output files that compare against this output need to be regenerated.

Tests should pin down a few things. Configure without the dialog returns 3 and writes to stderr. An aborted import produces an error line and a failing result. Entry lines include "(n)" only when a line number exists. The server dump prints each characteristic once, under the right part, and each measurement with its part's path. A measurement whose part is unknown must not crash.